When a bill is opened, its detail lines do not come back in the form the rest of the bill handling works with. The lines are read as qty, price, content, unit and currency, with a computed amount and dummy weight columns. Editing, adding goods and saving expect the stored line fields instead: quantity, unit price, description, customs unit and currency. So a reopened bill cannot be edited and saved cleanly. Opening a saved bill should return its lines with those stored fields. A line added from picked goods should then save alongside the existing lines.

Today `RetrieveRow` reads the master from entry_bill_m. For the details it selects row_id, bill_m_id, goods_no, customs_goodsno, content, unit, qty, currency and price from entry_bill_d, plus `qty*price` as bill_amount and constant zeros for cargross_wt and cargross_dt. That is a different shape from the one `AddDetail` fills when it copies picked goods into a bill. From what the new test expects, `AddDetail` takes goods_no, puts content into spqc, unit into custom_unit and currency into custom_ccy, keeps bill_d_qty, and puts e_batch into one_price. When both kinds of row meet in one table and `SaveData` runs, the retrieved rows lack the fields the added rows carry. An edit to "qty" probably never reaches the stored quantity.

I will make the detail query return the stored line columns by their own names. That means one_price, bill_d_qty, spqc, custom_unit, custom_ccy, custom_qty, bill_amount, gg, the stock and product ids and sub_status. I will drop the derived amount and the placeholder weights. I could alias the new columns back to the old names, but then the retrieve and the add would still disagree. Keeping one set of names for both is simpler. I still need to check any form or grid that binds to qty, price or content, because those bindings have to move to the new names.

The existing round-trip test edits `qty`. It now has to set `bill_d_qty` and still expect two saved rows. A new test should save a bill with two lines and reopen it. It should check each line's goods_no, spqc, custom_unit, custom_ccy, bill_d_qty and one_price. Then it adds a third line through `AddDetail` on the retrieved table and expects a count of 3. `SaveData` should then report 1, since only the new line changed. A final reopen should list all three lines. Comparing sorted strings keeps the check free of row order.